Exporting page images from a PDF skips many of the images that real documents contain. Only DCT (JPEG) images and 8-bit images in plain DeviceRGB or DeviceGray are written out today. Scanned pages are often 1-bit black and white. Many images use a colour palette (Indexed) or a calibrated or ICC-based RGB/gray colour space. All of these are silently dropped, so the output folder misses pages the user expects. These images should be exported as PNG too, with their real colours, and the doc comment should describe the broader set of images that get written.

The non-JPEG path does three things. It reads BitsPerComponent and the colour space and maps the colour space to a component count. Only the bare names DeviceRGB (3) and DeviceGray (1) count, and it gives up unless bpc is exactly 8. It then copies bytes straight into a 24bpp Bitmap. Each pixel is found with the offset (y * width + x) * components, which assumes one byte per sample and no padding at row ends. That is why anything packed below 8 bits, anything described by an array colour space, and any palette image is rejected.

I want a small helper, GetComponents, that looks through the colour space to its base meaning. If the object is an array, I take its first element as the family name. CalRGB counts like DeviceRGB and CalGray like DeviceGray. For ICCBased I read the /N entry of the profile dictionary and accept 1 or 3. Everything else, such as CMYK, Lab, Separation and DeviceN, still returns 0 and the image is skipped, as before. I also let the helper accept a bare name, so the existing DeviceRGB/DeviceGray cases keep working.

Indexed images are handled on top of the helper. I only treat the colour space as Indexed when the helper returns 0, the object is a four-element array, and the first element is /Indexed. I then resolve the base colour space through the same helper. The lookup table can be a stream or a string, so I take its bytes either way. If the base is gray, I expand the table to RGB triples once, so the pixel loop always reads three palette bytes per index. After that the image has one component per pixel, and that value is the index.

For the pixel loop I switch to bit addressing. The row length in bytes is (width * components * bpc + 7) / 8, because PDF pads every row to a whole byte. I accept bpc of 1, 2, 4 or 8. A sample's bit offset is (x * components + c) * bpc within its row. I read it by shifting the containing byte right by 8 - bpc - bit % 8 and masking with (1 << bpc) - 1. For colour samples I scale to 0–255 with sample * 255 / max, which leaves 8-bit data unchanged. For palette indices I keep the raw value and look up the triple. Gray samples are copied into all three channels. The BGR write order into the locked bitmap row stays the same.

I'm deliberately not handling Decode arrays, ImageMask images, SMask transparency or 16-bit samples. A 16-bit image would now fall into the bpc rejection and be skipped, as it was before. One edge case: if a palette index points past the end of the table, the lookup throws rather than producing garbage. That deserves attention but stays out of this step. Nothing about file naming or the JPEG branch changes. The method summary needs its wording updated to say RGB, gray and palette images become PNG. Callers probably need no change, since the export function's signature stays the same.

Tests should pin several cases. A 1-bit DeviceGray image with a width that is not a multiple of 8 checks row padding. An Indexed image with a string lookup and an Indexed image with a stream lookup check both table sources. An Indexed image over DeviceGray checks the expanded gray palette. An ICCBased image with N=3 should export. An ICCBased image with N=4 should still return false. An ordinary 8-bit RGB image must come out byte-identical to what it produces now.